Character slots on the quest screen keep listening to the quest manager's character unlock and acquire events after the slot is destroyed. Destroyed slots then keep getting notified and try to refresh themselves, and they also stay referenced, so they leak. When a slot goes away it should stop reacting to those events. Teardown must not bring a quest manager back into existence once it is already gone.

Right now the setup method subscribes two anonymous lambdas to `onUnlockedCharacterChanged` and `onAcquiredCharacterChanged` on `EtSingletonComponent<QuestManager>.instance`. Each lambda compares the event argument against the captured `characterData` parameter and calls `Refresh`. Because they are anonymous, nothing can unsubscribe them. The slot stays in the manager's invocation lists after Unity destroys it, and `Refresh` can run on a dead object. Setting the slot up a second time adds a second pair of handlers.

The fix is to replace both lambdas with one named method, `HandleCharacterChanged`. It compares against the stored `characterData` property instead of a captured parameter, and both events share the same signature, so one method serves both. Then I detach it in `OnDestroy`. I could have kept the lambdas in fields, but a named method is simpler and matches how `HandleDialogClosed` is handled elsewhere in this class.

During scene teardown the manager may already be destroyed. Calling `instance` there might create a new one, so I check `isAvailable()` first and skip the unsubscribe if the manager is absent. A test should destroy a slot, raise both events for its character and see that nothing refreshes. It should also destroy the slot after the manager and check that no new manager appears.